When importing Optima XML documents, the attributes listed under each document's ATRYBUTY element are not read: the ATRYBUTY list on the deserialized document doesn't contain the individual ATRYBUT entries from the file. The importer should load every attribute so its data isn't lost.

Right now the ATRYBUTY property, a List<ATRYBUT>, is marked with XmlElement named "ATRYBUTY". For a collection, XmlSerializer reads that as a flattened list: it expects each item to be a repeated sibling element called ATRYBUTY, with the ATRYBUT fields directly inside it. In the Optima document format the attributes are nested instead, with one ATRYBUTY wrapper holding several ATRYBUT children. So the serializer takes the single wrapper as one item and looks for the ATRYBUT fields directly inside it. Those fields are one level deeper, under the ATRYBUT children, so the values are lost.

The fix is to describe the wrapper shape explicitly. XmlArray names the ATRYBUTY container and XmlArrayItem names each ATRYBUT child, both in the same dokument namespace that the other elements use. If the items keep the default namespace or the item name is left out, they fall back to the ATRYBUTY element's namespace and the ATRYBUT type name, but both are set anyway. The other option is a wrapper class holding the list. That would change the property type that callers use, so I am not taking it. A test should deserialize a document with two or more ATRYBUT entries, check that the count and the field values are right, and also check a document with an empty or missing ATRYBUTY element.